In the SuspenderCircle actuator, setting EndColor or StartColor, whether from code or in the designer, has no visible effect. The fading pens and brushes are built once in the constructor from the default colours, and are never updated when the properties change. Changing either colour should redraw the circle in the new fade at once. Disposing the control through the normal Dispose(bool) path should also stop its animation, so the ticker does not keep running against a disposed control.

Right now both colour properties are auto-properties with defaults. The constructor loops over color_steps, fades from EndColor toward StartColor with a factor of i times one over color_steps, and fills the pens and brushes arrays. Nothing runs that loop again, so any later assignment is ignored. The fix I want is to move the loop into its own method. The properties then get backing fields with the same defaults, and their setters call that method and then Invalidate so the control repaints. A setter may fire in the constructor, or before the arrays exist, if a field initialiser is reordered. But the backing fields are initialised directly, not through the setters, so the constructor's call stays the first build.

Because the colours can now be rebuilt many times, each rebuild has to dispose the old Pen and SolidBrush before it replaces them, or GDI handles will leak. The null-conditional Dispose covers the first pass, where the array slots are still empty. The sibling SuspenderActuator control gets the same property and rebuild treatment, but its rebuild does not dispose the old objects. That probably deserves a follow-up look.

Separately, there is an existing parameterless Dispose that calls Stopp and Hide. The framework's Dispose(bool) path, which a parent form or container probably uses, does not go through it. I will override Dispose(bool) so it calls Stopp when disposing is true, then defer to the base. A test should set each colour after construction and check that the brushes change and a repaint is requested. It should also check that the old pens are disposed, and that disposing a running control stops the ticker.